The NFe test suite covers authorisation and rejection of malformed keys, but nothing checks that a note authorised by the simulated SEFAZ can then be fetched by its access key through the DF-e distribution download. We need coverage proving the download returns the authorised note's processed XML without errors.

The existing tests build a note with Nota, sign it with Assinar, wrap it in Lote and send it through WebRequestWS.NFeAutorizacao against the _sefaz fixture, asserting cStat 100. Nothing afterwards exercises DownloadXmlNFe, so a break in the distribution path would go unnoticed. I want a test that chains both steps: authorise note 105 for SP in homologation, then download it by the key that Nota hands back, using the same Cnpj, UF code 35, environment 2 and the fixture certificate. Using a fresh number avoids colliding with keys other tests may authorise, though the numbers those tests use still need a look.

The test should pin down that GetErros is empty, that XmlRetornoSefaz has nfeProc as its root element rather than a bare NFe or a summary, and that the returned XML contains the access key. Download is async, so I block on it with Wait(). Probably no other file needs changing, provided the fixture already answers distribution requests.